The game's in-game windows no longer sit directly under "GameRoot/Game". The game-side UI is now nested one level deeper, under "GameRoot/GameUI/Game", so the UI tests that locate windows by their scene path no longer find them. This covers the friends, gift, coupon, achievement, mastery and event panels. Those tests time out or fail on lookups even though the game works. The social tests should find every game-side window at its current location again, so they go back to checking real behaviour and not failing on stale paths.

The social tests find UI through hard-coded hierarchy paths. At the top of the class, constants such as Friend, Gift, Coupon, Achieve and Mastery all start with "GameRoot/Game/". Search is built from Friend. Calendar and Yes hang off the UI root, "GameRoot/UI Root (2D)". BoxOK points at "GameRoot/GameMng". The event test near the bottom also spells out "GameRoot/Game/m_PanelEventPrefab(Clone)" and "GameRoot/Game/m_PanelEventResultPrefab(Clone)" inline, several times over.

The game-side prefabs are now instantiated beneath a "GameUI" node, so their full path is "GameRoot/GameUI/Game/...". Every lookup that starts with "GameRoot/Game/" resolves to nothing. The Until waits in the event test then run out their time limits, and the label reads and clicks fail.

The narrow fix is to put the new segment into each of those game-side paths. The UI-root paths and the GameMng message box are a different matter. The option and login tests, which change along with this, leave "GameRoot/UI Root (2D)" and "GameRoot/GameMng/m_MessageBox_OK" untouched, so I leave Calendar, Yes and BoxOK alone too. Search needs no edit because it derives from Friend.

I could pull a shared "GameRoot/GameUI/Game" prefix constant out, the way the battle tests keep a Game constant. That would stop the next move from costing another sweep. Still, this file names each prefab path in full, and the other test files are being fixed in place the same way. Matching them keeps the edit easy to review, so I just rewrite the strings.

In the event test, the string literals repeat the path: in the Until lambda, in the local const Result, in the second Find, in the click command string and in the final NotNull. All of them have to move together. If I miss one, the test can still fail in a misleading way. The most dangerous spot is the NotNull after the CheckBox click. There, a stale path makes the Find come back null, and the assertion fails for the wrong reason.

The test itself should keep pinning what it did before. The result panel shows "100 CR\n50 BP" and the no-record rank string. Closing it removes it. The endless panel shows the "2024/01/01 ~\n2024/01/07" date range. Ticking the checkbox rebuilds the panel, so the old instance becomes null while a fresh one exists. And the PlayerPrefs key for today's date plus PanelEvent.TYPE.INFINITE is set. The rest of the file probably holds more inline "GameRoot/Game/" paths in tests I haven't opened yet, so I'll search the whole file for that prefix to be sure nothing stale is left.